BMSMonitoringData only tells listeners after a property has changed. Consumers that need to see a value before it is overwritten, for example to keep the previous reading for comparison or recording, cannot do so. The monitoring data should also announce changes before they happen.

Right now BMSMonitoringData derives from MvvmLight's ObservableObject and implements nothing beyond what that base gives it. Listeners receive PropertyChanged once a value is already in place, so the old value is gone by the time they are notified. The standard way to offer a before-change notification is to implement System.ComponentModel.INotifyPropertyChanging. I will declare the PropertyChanging event on the class and add a protected RaisePropertyChanging(string propertyName) helper. It uses the null-conditional invoke, so raising the event with no subscribers does nothing. I am keeping ObservableObject as the base and not switching to another base class, so existing RaisePropertyChanged and Set calls keep working unchanged.

Adding the interface only provides the hook. Each setter that should announce beforehand still has to call RaisePropertyChanging before it assigns the backing field. That means going through the properties in the 数值 region and probably the collection properties as well. A test should subscribe to both events and check that PropertyChanging fires with the correct name while the getter still returns the old value, and that PropertyChanged fires afterwards.